In the birth declaration form, the "other" text box for the female parent sits above the one for the male parent. That is the reverse of the usual order, male then female, so users can read or fill in the wrong parent. The male box should come first.

At the moment the designer puts txtAAltroFemmina at (80, 274) and txtAAltroMaschio at (79, 303). Both are read-only and disabled, and both are 623 by 23. The layout therefore shows the female parent's extra details above the male parent's. Elsewhere the male comes first, for example where parents are picked by sex in the aviary. The simplest fix is to swap the two Location values, so that txtAAltroMaschio takes (80, 274) and txtAAltroFemmina takes (79, 303). Since the boxes share a size, no other geometry has to move.

Labels and any checkboxes or buttons that sit beside these boxes probably need to be swapped as well, so each caption still matches its row. The tab order should also be checked so that keyboard focus follows the new visual order. A UI test could check that the male box's Top is less than the female box's Top.